Several server tests read a telemetry value by spelling out the same long chain: the Telemetry message id, its parameter list, the key's index and the parameter. The chain is repeated and easy to get subtly different. The tests should read telemetry values one uniform way, as the panels do, and stay readable.

This test asserts the drive motor telemetry. It waits for a TelemetryResponseEvent whose drive_left_pwm is 120, then checks that drive_right_pwm is 60. Both reads go through Response_info, indexed by Manager.Get_api_message_id("Telemetry", DeviceType.Robot), then into api_parameters at the key's index from Telemetry_data_dictionary. Another test does the same read for drive_left_pwm, but it calls Get_api_message_id("Telemetry") without DeviceType.Robot, so the copies already differ. One test class already has a private Telemetry_value helper that does exactly this read.

I will move that helper into the shared test base as a protected static method and use it here and in the other test. That is better than adding another private copy in each class. The waits and assertions keep their meaning: 120 and 60 here, 0 in the other test. I still need to check that passing DeviceType.Robot gives the same message id as the bare call did for that test.